When a bot fires a gun, one shot costs the player more health than one hit should, because the bot also goes through the player's own gun logic. A single bot shot should deal exactly one hit of damage, and a regression test should hold it there.

In Weapon.FireAction the branches are independent ifs. The gun branch only checks bulletsInMag > 0 and weaponType == WeaponType.Gun, so a bot holding a gun runs that branch and then the bot branch as well. One shot can then apply damage twice, or otherwise act twice. Turning the chain into else-ifs is the obvious alternative, but the gun branch comes first, so a bot's gun shot would probably take the player-gun path and never reach the bot one. Adding !isBot to the gun condition is narrower: a bot's shot runs the bot branch alone, whatever its weapon. I also need to update the doc comment, which still describes the overlap.

For the test, I extend the existing bot scenario. The bot's own behaviour script (sb) keeps shooting on its own schedule, so I disable it first. I set the current weapon's OFFSET to 0 so the aim is exact and give it 3 bullets. Then I point it at the player with ArtTo, wait, read healthCurrent, call Fire once, wait again, and assert health dropped by exactly 1, passing a precision argument of 1. The earlier part of the test leaves health somewhere from 1 to 99. That is probably enough headroom, but near 1 the shot could end the player, so that is worth a look.